When a gamer with a saved password signs in while offline and types a different password, the stored password hash gets overwritten by the hash of what was typed. Afterwards the cached credentials no longer match. Offline sign-in should leave a saved password untouched.

In the sign-in path, once the gamer is found, the code computes GetPassHash(pass) and always assigns it to GamerSigningIn.Code. Only after that does it check Guide.SimulateOffline or network availability. Offline, nothing verifies the typed password, so whatever the user entered replaces the saved hash. The next persist then writes that wrong hash to the gamer cache. The cause is the unconditional assignment. My fix is to assign the hash only when SavePassword is false, so a gamer who chose to save a password keeps the stored Code. I'm not moving the assignment into the online branch, because the offline return values are built right after it, and that probably depends on Code being set for non-saving gamers.

The existing offline test signs Ann in with the correct "pw". I'll change it to sign in with "other". It should still expect SignedInLocally and the offline notification. Then it should call Guide.PersistGamers and assert that the single cached entry read back through GamersCacheTests.Read() still has the hash of "pw".